The context documentation index check builds its file and schema paths differently from the other index checks. It reads from the index folder mapping rather than media 1, hard-codes Windows backslashes with a stray doubled separator, and uses mixed-case names like "Standard" and ".XML". It should locate the index and schema the same way as the archive, table and document index checks, so it works on case-sensitive file systems. Also, the "can run" query looks for event type '4.B.2.4' where '4.B.2_4' is meant, so those logged events are never counted.

Right now the context documentation index command takes its base directory from GetLocalPath(MappingLocation.IndexFolder). It appends the AVID FullID plus ".1", then a hand-written tail of backslash-separated segments. The schema path has a doubled backslash before the file name, and the existing comment admits it serves no purpose. The names are "Standard" and "contextDocumentationIndex.XML". The archive, table and document index commands build the same kind of path, but from GetLocalPath(1) or Ics.Mzd with similar casing. So the whole family is tied to Windows separators and to file systems that ignore case. This one command probably also points at a different mapping location than its siblings.

I'll build both paths with Path.Combine over the media 1 root plus FullID and ".1", then "Indices" and the file name, or "Schemas", "standard" and the file name. That drops the literal separators and the empty segment. It also makes this command match the sibling commands, which get the same treatment. I'm keeping the concatenation of GetLocalPath(1) with FullID, so that root must still end in a separator. The comment stays and now names media 1 instead of the IndexFolder path. Fully combining the root as well would change behaviour for any mapping that depends on the current joining, so I'm leaving it for now.

The lowercase "standard" folder and ".xml" extension only help if the archives on disk are actually laid out that way. On Windows it makes no difference, but on a case-sensitive system a wrong guess turns a working path into a missing file. I need to confirm the real folder and file casing before settling on it. Path.Combine needs System.IO, and I have to check this file already imports it. The Telvevio.Common.Xml.Client import looks unused and can go. Separately, the event id in canRunQuery is a plain typo: '4.B.2.4' never matches anything, while the neighbouring ids use the underscore form. Correcting it to '4.B.2_4' means those events now add to the count, which may change whether the test runs for some archives.

A test should pin the built index and schema paths for a known local path and FullID. It should check there are no empty segments and that the expected casing appears. Another check should assert that canRunQuery contains '4.B.2_4' and not the dotted form.